The shared types that web info classes rely on (control names, service return objects, error codes, menu masters, attributes) now use the LANRERIA prefix instead of FCA. This class still references the old FCA names, so it no longer lines up with them. Its signatures need to use the current names, with behaviour unchanged.

This class has two members that touch the shared types. GetControlValues declares and returns a Dictionary keyed by FCAControlNames, and it always returns null. IsValid takes an FCAMenuMaster and always returns a success FCAServiceRetObject with FCAServiceError.Success and an empty message. The shared types are moving to the LANRERIA prefix, and sibling classes are switching at the same time. I rename the types in both signatures and in the body, and keep the logic exactly as it is. A type alias or a shim that keeps the FCA names alive would split the codebase across two vocabularies, so I do a plain rename.

The class names themselves, such as FCAWebExpenseAllocationToBranch_LedgerDetail and FCAWebProjectMasterInfo in sibling files, keep their FCA prefix for now. So I touch only the referenced types. Callers that consume GetControlValues or IsValid probably need the same rename, and I still need to check them. A test should confirm that IsValid returns a Success result with an empty message for any master type, and that GetControlValues still returns null.